The configuration readers for float settings (far plane, near plane, and the snow gradient length, height threshold and darkness values) only give correct results on machines whose locale uses a comma as the decimal separator. On an English or invariant locale, a value like "0.3" is misread or fails to parse, so camera clipping and snow settings break depending on where the game runs. These values should parse the same way everywhere, whether the config writes them with a dot or a comma.

Right now GetFarPlane and GetNearPlane call float.Parse on the config value after swapping every "." for ",", and the three snow getters do the same before float.TryParse. That trick only works when the current culture expects a comma decimal separator, as a French locale does. Under an en-US or invariant culture, the comma is read as a group separator, so "0.3" becomes "0,3" and parses as 3. Inputs that are not valid numbers make float.Parse throw, and make TryParse fail so the snow getters take their fallback path. The output depends on the machine's culture, not on the file.

I want to reverse it: turn any comma into a dot and always parse with CultureInfo.InvariantCulture. Config files written either way then resolve to the same number on every machine. For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that overload needs styles. This keeps the snow getters' existing fallback when a value is unparsable. A thousands separator can't really appear anymore because commas are normalized away first, but allowing it does no harm. I could drop the Replace and depend on the invariant culture alone, but existing configs probably contain comma decimals, so I keep the normalization. The configuration test should add a "nearPlane" of "0.3" and assert that GetNearPlane returns 0.3f. A dot-locale machine would read that wrong under the old code.